When a queued jump or roll transition is applied and no enemy detector has been set, the player state code throws a null reference instead of continuing. It should fall back to the plain jump or roll and only try the jump or roll attack when a detector exists. This should match how lane changes already handle a missing detector.

Right now, when the queued state is applied, the Jump case checks JumpAttack and then calls EnemyDetector.GetNearestEnemyAtLocation(EnemyLocation.Up) directly. The Roll case does the same with RollAttack and EnemyLocation.DownForward. Neither checks EnemyDetector, even though OnChangeLane guards it, and the comment above the jump check says outright that the detector must exist. So if the detector was never set, turning either attack option on makes the queued transition throw. The fix is to add a null check on EnemyDetector inside each condition, after the config flag and before the lookup. When the detector is missing, the existing else path runs and the ordinary jump or roll happens. I'm not changing the detector setup to force it to exist, because lane changes already treat it as optional. I'll rewrite the comment so it says the detector may be null.

The sibling state classes have the same unguarded lookups for their own enemy locations, so they get the same guard. Their comment that says the detector "must have set before" needs rewording too. A test should apply a queued Jump and a queued Roll with attacks enabled and the detector null. It should check that nothing throws and that states 46 and 45 are not entered. It should also confirm that a detector reporting an enemy still triggers the attack states.